In the game setup routine, the room list and the object list are each built in a temporary local array and then copied into the game's fields through a separate assignment, with a comment saying so. This extra step makes the setup code harder to read and maintain. The room and object tables should be initialized directly into the fields the game uses. Game behaviour must not change.

Right now initialize_game builds a local place[] named rooms and then assigns it to p. It does the same with a local adventure_object[] named theItems, which it then assigns to ob. The "copy" is only a reference assignment, so the locals do nothing except add a comment and a line apiece. I'll assign the array-creation expressions straight to p and ob. Because these are fields and not declarations, C# won't take the bare brace initializer here, so I need the explicit new place[] { ... } and new adventure_object[] { ... } forms.

The contents and order of both tables stay exactly as they are. That includes the empty element at index 0, since both arrays are one-based and room and object numbers index into them directly. The setup that follows, such as cp = 1, runs after both fields are set, just as it does now. No other code refers to the locals, because they are scoped to this method. A quick check should confirm that p has the same length as before, with the last room and object 49 where they were, and that a new game still starts in the jungle.